This reference kind keeps its own hand-written list that pairs each property descriptor with its metadata, and only properties in that list count as described. Related reference types (service API methods, reference actions, reference web flows) are moving their property storage and accessors into their own classes, so this separate list becomes a second source of truth that can silently drift. A property missing from it simply disappears from the description. I want this kind's properties to come from the same shared mechanism as the others, with no property lost, including original identity and both signature hashes.

Today the nested metadata class overrides PropertyData and yields a fixed sequence of Pair.Create calls. Each call binds a descriptor such as NamePropertyDescriptor to its metadata such as NamePropertyMetadata. The list covers name, description, image, hidden, has-screen-destination, the created/modified/merged audit fields, OriginalKey, OriginalName, FullSignatureHash and CompatibilitySignatureHash. Its own summary says the rule plainly: anything the base class declares but this list leaves out is not described for this kind. The same class also lists collection metadata (JavaScript, on-render JavaScript, custom events), and that part stays as it is.

The need comes from the related reference types. ReferenceServiceAPIMethod, AbstractReferenceAction and ReferenceWebFlow are all gaining typed backing fields plus static getter and setter delegates for the same set of properties: name, description, image, audit fields, original key and name, and the two hashes. Once those types describe their properties through that shared route, a hand-kept pairing list here is a parallel declaration. Every new property would have to be added in two places, and the list's own comment shows that forgetting one quietly hides it.

I could keep the override and just audit it against the new accessors. That still leaves the duplication in place, so the drift risk stays. Dropping the override lets this kind fall back to whatever the base or shared machinery provides. The using directives for NRWebWidgets, ServiceStudio.Utility and ServiceStudio.Wizards appear to exist only for this list, probably for Pair. Still, I need to compile to confirm nothing else in the file relies on them before I remove them.

The main edge case is coverage. The fallback must produce exactly the fourteen properties the list named, no fewer and no extras. HasScreenDestination and Hidden are the most specific to this kind, so I need to check the base actually supplies them. OriginalKey and OriginalName must both still appear, because a reference carries both its current and its original identity. The two hashes must remain separate entries rather than being merged. I also still need to look at the other reference kinds in this namespace to see whether they carry the same override and should be handled consistently.

A test should enumerate the properties described for this kind and compare them against that fourteen-item set. It should also round-trip an instance through serialization and assert that the original key, original name, full signature hash and compatibility signature hash survive unchanged.